The scripted host can press buttons, wait and switch the network, but it cannot write text into an on-screen field. Its `show` output lists only label texts, so a test cannot tell which settings toggle is on or what scripts drew in OnGUI. It also always starts with the network up. We need to drive and check the feedback popup end to end, including the typed message and the confirmation text. We also need to check settings such as the language toggle and to boot the device offline, so the offline paths can be tested from the first frame.

Right now the commands dictionary holds tap, wait, offline, show and quit, among others. Nothing in it can set a UILabel's text the way the keyboard would, so the feedback test has no way to fill FeedbackMesssage before clicking Feedback_Text_ok. I'll add a `type <label> <text>` command. It splits the argument on the first space only, so a message like "Great game" survives whole, and a bare label name clears the text. It finds the object by name and takes its UILabel. If that is missing, it prints that the label is not on screen and does not throw, matching how the other commands report instead of failing. GameObject.Find probably skips inactive objects, so typing into a hidden popup will give that message. That is what I want.

Show currently writes one line per active panel, holding the non-empty labels whose nearest UIPanel is that panel. Toggles now handle their own value and call their receiver through onChange rather than through InspectorEvent. So the toggle state lives on UIToggle.value, and I'll append every toggle that is on under the same nearest-panel rule, as name=on. That makes the language switch visible. After the panels I'll print one [GUI] line from GUI.drawn when it is non-empty, so OnGUI output is checked too. I still need to confirm that the host's GUI records into drawn each frame and clears it.

For offline start, the offline command only flips Application.online once the game is running, so splash and first load always see a network. In Start, after Engine.Reset, I'll read START_OFFLINE and set online only when it is not "1". An environment variable fits because the harness is launched from outside and needs no new command before Start runs. Tests should pin down several things. Typed feedback must reach the server. The thank-you text must appear only when the post succeeds, and the offline text when it does not, with no second post. A tapped language toggle must show as on.